The code that computes the four movement accelerations (forward, backward, left, right) is very hard to read. Each clamp goes through a throwaway temporary with an unclear name (cy1, cx2, num3 and similar). In the second routine it also goes through shadow copies such as forwardAccel1, which sit next to the original variables with nearly the same names. That makes it easy to read or use the wrong one when changing movement. I want the clamping written plainly, with one variable per direction, and in-game movement must behave exactly as it does now.

In the first routine, each direction starts at 0. It becomes 1 when its m_sbaKey entry equals 1, or step * ms / 384 when its m_swaKey entry is at least 160. It is then raised to a floor of (m_sbaKey[i] & 2) / 2, which is 0 or 1. After that it is capped by a bound taken from m_swa: m_swa[0] - m_swa[4] - 1 for forward, m_swa[4] for backward, m_swa[5] for left, and m_swa[1] - m_swa[5] - 1 for right. Each of those two steps is spelled as an if/else into a fresh local, which is then copied back. The second routine does the same floor step, without any cap. It stores the results in forwardAccel1, backwardAccel1, leftAccel1 and rightAccel1, and the rest of the method uses those instead of the originals.

Nothing is functionally wrong. The need is readability, plus removing the risk that someone edits forwardAccel while the movement code actually reads forwardAccel1. My plan is to rewrite each clamp as two in-place conditional assignments: raise to the floor, then lower to the cap. This keeps the structure every other line already uses. I considered Math.Max and Math.Min, which would also work, but plain ifs match the style around them and keep the order of the two steps obvious.

Equivalence needs a careful check. "a > f ? a : f" is max(a, f), and "if a < f then a = f" gives the same result, including when they are equal. The ternary in the second routine uses <=, which is still max. "a < u ? a : u" is min(a, u), and "if a > u then a = u" matches it. The order matters. When the cap is below the floor, the current code ends at the cap because the min is applied last, so I must keep the floor first and the cap second. A cap can be 0, or even -1 if m_swa[0] - m_swa[4] is 0. That can yield a zero or negative acceleration, and the rewrite reproduces it unchanged. The second routine gains no cap, because adding one would change behavior.

In the second routine, I point every later use at the original variables. That covers the guards that test "> 0" against m_sdwa[13] and m_sdwa[14] with Map.getRYMax() and Map.getRXMax(), the products with m_swa[7], and the ry/cy1 accumulation near the end. Dropping the outer locals num and cx1 through cx3 does not collide with the locals cx4, cy1 and num1 declared inside the m_sba[5] < 2 block. In the first routine, I still need to check that the removed cy1, cx1 through cx4 and num1 through num3 are not referenced further down that method. If they were, removing them would break compilation or alter meaning.

Each routine's declarations of its own variables stay where they are. The first routine assigns fields or outer variables directly. The second routine declares its int locals at the top of each direction block. No other file depends on these temporaries, since they are method locals.

A characterization test should drive both routines across m_sbaKey values 0 through 3 for each direction. It should put m_swaKey at 159 and 160, use a couple of step and ms values, and pick m_swa settings that put the cap above the floor, equal to it, at 0, and at -1. It should then assert that the resulting accelerations and the m_sdwa[13], m_sdwa[14], ry and cy1 updates match the current outputs exactly.